The test suite carries overlapping tests that pin the same behaviour more than once, which makes it slower and noisier to maintain. In the designed-decision tests, the date-in-the-future case should go unless it guards something no other test does. What remains should still pin each real behaviour once, clearly.

The date test builds a DatabaseDecisionRule named "Renewal ahead" with one DecisionAttributeDate set to the InTheFuture operator. It gives the visitor a value formatted as yyyy-MM-dd and evaluates a WebDecision against a fixed "now" of 1 June 2026. It expects a pass three days ahead and a fail three days back. Alongside this I am folding the two PostgreSQL data-viewer job tests into one that checks both the Surname and Joined columns. I am also moving test seed inserts from literal SQL to Npgsql parameters. The common goal is fewer tests that each carry their weight.

Before I drop the date test, I still need to confirm that the InTheFuture operator and the date-string parsing path are exercised somewhere else, probably in the date-attribute tests. If they are not, this is the only guard and it should stay. The preceding test in this file, covering the string attribute and the unsupported Geofence factory item, stays as it is. The class simply ends after it, so no shared helpers or usings depend on the removed method.